The tenant and project lookups name their lambda parameter `response`, even though the items are tenants and projects. Readers may think they are looking at API response objects. The code should read clearly, with no change in behaviour, which includes keeping the fallback to the first item.

In the service, the lookup restores the saved tenant by matching `_settingsProvider.GetSelectedTenantId()` against `Tenants`. If there is no match it falls back to the first tenant, and an empty list gives null. The project lookup does the same with `GetProjectId()` over `Projects`. Both name the element `response`. That name is probably left over from when these lists held API responses, but now it misleads, because the elements are tenants and projects. I rename the parameters to `tenant` and `project`. The `??` fallback chains stay exactly as they are, so every edge case behaves the same: a missing id, an empty list, or a null saved id.

This is a naming cleanup that runs alongside similar tidying elsewhere. For example, `filePathToProject` becomes `projectsByPath`, and a needless null-forgiving `!` on `projectId.ToString()` goes. None of it changes behaviour. Existing tests for selecting the saved item and for the first-item fallback should keep passing without any change.